The season-name-to-code mapping writes bare numbers (0 for fall, 1 for winter, 2 for spring, 3 for summer) into SeasonCode. Nothing ties those numbers to the codes the rest of SnapPlus uses. The codes should refer to the shared season definitions, so readers can see their meaning and they cannot drift apart.

Right now this block lowercases dbObj.Season and compares it to "fall", "winter", "spring" and "summer", giving literals 0, 1, 2 and 3. Any other text gets code 2 and the name is rewritten to "Spring". The numbers are magic. Other converters in the XRef namespace repeat the same literals, so a shared Const.FALL/WINTER/SPRING/SUMMER in SnapPlus.Utility is the natural single source. I'm swapping each literal for the matching constant, fully qualified since I'm not adding a using here. That includes the fallback, which becomes Const.SPRING and still rewrites Season to "Spring".

Behaviour should not change, but only if the constants really equal 0–3, so I need to check their values before trusting that. The sibling converters get the same treatment. Each keeps its own fallback: fall-or-winter to FALL in the fertilizer one, FALL for unknown text in the others. A test should feed each of the four names, mixed case and an unknown string, and assert SeasonCode and the normalized Season.